`OpenLoadingScreenAndLoadScene` accepts a scene name and a load delay, but today it only shows the loading screen and never loads anything. Calling it should show the screen after the start delay and then load the named scene once the load delay has passed.

Right now `OpenLoadingScreenAndLoadScene` forwards only `Startdelay` to the `LoadSequence` coroutine. That shows the screen, but `name` and `loadDelay` go unused, so no scene ever loads. I want the two delays to run back to back. To get that, I'll wrap things in a small coroutine: it yields on `StartCoroutine(LoadSequence(startDelay))` so that showing finishes first, then waits `loadDelay` seconds with `WaitForSeconds`, then calls `SceneManager.LoadScene(name)`. I could instead add the scene load inside `LoadSequence` itself. That would also change `OpenLoadingScreen`, which shares it, so a separate wrapper keeps that path as it is. The file probably needs `UnityEngine.SceneManagement` imported, so I should check that.

The test should check the timing on both sides of the total. With a start delay of 0.5 and a load delay of 1, no scene should be active at 1.4 seconds, and "Menu" should be active by 1.6. That shows the load waits for both delays added together, not just one of them.